The column helpers in the export options code, which map a list column id to its report tag and give a column's report position, can only be called as plain static methods. Callers want to call them directly on a column id string, as other export option helpers are now called on the report.

Today GetReportColumnIdFromVisualColumn takes a mobile column id and switches on it, passing unknown ids through unchanged. GetReportColumnIndex returns a column's position from a fixed list, where order defines the index. Both are plain static methods, so call sites read as helper calls rather than operations on the id. Other export option helpers, such as GetAvailableTypesAsync and GetAvailableSectionsViewModel, are becoming extensions on Report, and these two should match. The fix is to mark the string parameter with this. The mapping and ordering logic stays exactly as it is.

For this to compile, the containing class must be static and non-generic. I still need to check that. Existing static-style calls keep working, so callers can move over gradually. Because these extend string, they will show up in IntelliSense on every string, which I accept for this namespace. A test should confirm that both call forms return identical results, including for an unmapped id and for the index positions.